CameraManager has two bugs. First, after switching back to on-screen rendering with a scale other than 1, ScreenPointToRay still multiplies the screen point by the old scale. The centre of the screen then no longer gives a ray along the camera's forward direction. Second, when a CameraManager sits on a camera whose scene already assigns its own target texture (such as a minimap), destroying the manager releases that texture to the temporary pool as if the manager owned it. Picking should use raw screen coordinates when rendering to the screen. The manager should only ever release textures it obtained itself.

ScreenPointToRay always scales the position by `scale`, even when `isRenderTex` is false. So `SetRenderSetting(false, 0.5f)` leaves picking at half the coordinates. I'll make the scaling depend on `isRenderTex` and keep z as it is. The other problem comes from OnDestroy and LateUpdate using `unityCamera.targetTexture` as the record of ownership. OnDestroy assumes any target texture came from GetTemporary and calls ReleaseTemporary on it. A texture the scene assigned, like a minimap's, gets handed back to the pool. LateUpdate also treats that texture as `current`, so the swap logic could probably release it too.

I could try to detect foreign textures by comparing sizes or formats, but that is fragile. A private `renderTexture` field that holds only what GetTemporary returned is simpler. LateUpdate reads `current` from that field and writes both the field and the camera's target when the texture changes. OnDestroy releases only the field. A scene-assigned texture then stays on the camera untouched, provided render-texture mode is off. If render-texture mode were on, the manager would still overwrite it, and that seems acceptable.

For tests, the existing render-setting test should switch off with scale 0.5 and assert that the centre ray still matches forward. The secondary-manager test should give the other camera its own RenderTexture. It should check that the texture is still the camera's target after a frame, destroy the object, and assert the texture never shows up in `RenderTexture.releasedTemporaries`.